In the scale calculation the local variables `num` and `num2` have meaningless names. It is hard to tell which one is the measured (drawn) length and which is the real length, or which way the division goes. They should be renamed for readability, and behaviour must not change.

`GetScale` reads `textBox1` and `textBox2`. It checks that both are non-empty and numeric, then parses them into `num` and `num2`. If `num` is non-zero, it writes `Math.Round(num2 / num, 5)` into `textBox3`. The scale is the second value divided by the first. That means `textBox1` probably holds the length as drawn and `textBox2` the real-world length, but the names give no hint of that. A reader has to work out the direction of the ratio from the expression.

I am renaming them to `drawnLength` and `realLength`. That makes the division read as real over drawn, and it puts the zero guard clearly on the drawn length. I leave `num3` alone because its scope is one line and it is obviously the result. This is a pure rename of locals, so nothing outside the method needs changing. A test could check that entering 2 and 10 still gives 5 in `textBox3`, and that a drawn length of 0 leaves `textBox3` untouched.